When a station operation fails with an exception instead of returning a reply, the session view stays stuck in its busy state. This affects issuing a new pairing QR code, the generic actions (those that show a notice on success), and self-pairing through the companion. The exception might come from a cancelled token or a transport fault. Once it happens, the UI keeps showing a spinner or disabled controls and cannot recover until the session is recreated. After any of these operations throws, the view should leave the busy state, and the exception should still reach the caller as it does today.

In the QR issue path, in ActAsync, and in the self-pair path, each method first publishes a view with Busy set to true and Error and Notice cleared. It then awaits a call: _api.IssueAsync, the supplied act delegate, or Companion.PairSelfAsync. Only after that call returns does it publish Busy = false along with the error or notice. If the awaited call throws, for example an OperationCanceledException from ct or a network fault, the second Publish never runs. View then keeps Busy = true for good. Nothing else in these methods resets it, and RefreshAsync afterwards is skipped too.

I want the busy flag reset on any exception, while the exception still propagates so callers keep seeing failures. In each method I wrap the awaited work in a try with a catch that publishes Busy = false and rethrows. I choose catch-and-rethrow over a finally block because a finally would also run on success and publish a second, redundant view right after the success Publish already sets Busy = false. The catch leaves the success path unchanged. In the issue path, the try also covers DeclineQuietAsync and the success Publish, so a throw from those clears Busy as well. In ActAsync and the self-pair path I move only the awaited call into the try and keep its result in a variable declared before the try, so the existing success handling stays as it is. I leave Error unset in the catch, because the exception is the caller's to report and I don't want to invent an error code. RefreshAsync still runs only on the normal path.

Tests should make each underlying call throw and check three things: the exception reaches the caller, View.Busy is false afterward, and the previous Qr is untouched in the issue case. A normal success or failure reply should give the same published view as before.